The loop that clears hatch layers uses cryptic variable names (`lne`, `layerName2`, `ents2`) that obscure which value is the source layer name and which is the companion "_Hatch" layer. Rename them so the cleanup code is readable, with no change in behaviour.

The loop takes each `LayerNmae` from `LayerHatchStandard.InitLayerHatchStandard` and appends "_Hatch" to get the companion layer. It fetches that layer's entities through `SelectTool.SSAllGetByLayle` and erases each one. The logic is fine, and the comment already says only the "_Hatch" layers are cleared while the source outlines stay. The names work against that: `lne` looks like a typo, and the `2` suffixes suggest a first version that doesn't exist. A reader has to work out which string is which. I'll rename `lne` to `layerName`, `layerName2` to `hatchLayerName` and `ents2` to `ents`.

This is a local rename only. I'm leaving the misspelled `LayerNmae` property and `SSAllGetByLayle` method alone, because renaming those would reach into other code. Before using the new names I'll confirm that neither `layerName`, `hatchLayerName` nor `ents` already exists in the enclosing scope, since that would be a compile error or shadowing. No test is needed beyond checking that the code builds and that clearing hatches still erases only entities on the "_Hatch" layers.